The clone methods of the eight value wrappers (WDEntier, WDChaine, WDReel, WDBooleen, WDDate, WDDateHeure, WDHeure, WDMonetaire) each pass `this` through an explicit cast to WDObjet before building the copy. The casts add noise and look like they matter when they probably do not. I want these clone methods tidied so they read plainly and uniformly, while every clone still copies the source object's value and keeps its WL type.

Right now each `pclGetClone` override returns a new instance of its own class, built by passing `(WDObjet)this` to the constructor. In C# an upcast to a base type is implicit, so the explicit cast is probably redundant. It does one thing, though: it forces overload resolution to see the argument as a WDObjet. Once I drop it, the compiler sees the argument as the concrete type. If a class has a constructor that takes its own type, or any other overload more specific than WDObjet, that one wins, and the clone could be built by a different path. The comment on WDEntier says the clone copies the engine value, and that must stay true.

So I need to check each of the eight classes. Either the WDObjet-taking constructor is still the one chosen, or any more specific overload that now gets picked also copies the value. I'm not wrapping the argument in a helper or adding a new constructor. The cleanup only makes sense if the plain `new X(this)` resolves to behaviour at least as correct, and I'd rather write it the same way in all eight places than leave some cast and some not. Nothing outside these methods needs to change.

A test should clone one instance of each type and check three things. The clone is a separate object, it compares equal in value to the source, and its `eGetTypeWL` matches. Changing the source afterwards must not change the clone.